The GUI test files each carry their own private copies of the same helpers. These helpers boot the app as a returning user with the welcome screen closed, draw a line on the workspace and return its layer, switch to animation mode and check that the switch happened, and build the slash-joined path of a transform for a tap command. The inspector tests, the GUI tests and the deck tests have drifted into near-identical duplicates. I want one shared home for these steps so that every test boots and drives the app the same way. A future fix should then land in one place, not three.

Today the inspector tests build their boot by hand. Boot calls TestBoot.Start with a setup that turns ShowWelcomeScreen off and loads TTMainScene, steps three frames, and then flips the Pro purchase when asked. Next to that sit a static DrawLine, a SwitchToAnimationMode and a PathOf. DrawLine sends a drag on Canvas/Workspace from 800 at the given height to 1000 a hundred higher, steps two frames, and asks the scene graph for the current layer. SwitchToAnimationMode taps ButtonDone, steps three frames and asserts the gui mode is eAnimation. PathOf walks up the parents joining names with '/'. The GUI tests have the same boot and the same two drawing helpers. The deck tests have their own PathOf.

The trouble is plain duplication. None of these helpers depend on the test class they live in. They only use the boot object and global lookups. The copies match, but nothing keeps them matched. If the drag coordinates or the frame counts need changing, every file has to be edited and kept in step.

I'll move them onto TestBoot itself. StartReturning becomes a static factory holding the welcome-screen-off setup and the three-frame step. DrawLine and SwitchToAnimationMode become instance methods, since they act on a running boot, and the call sites then read as aBoot.DrawLine(). PathOf becomes a public static, because it needs no boot. I could have put a shared static helper class or a base test class next to the tests instead. But these are steps you take on a boot, and TestBoot is already what every test holds, so instance methods there read most naturally. Inside TestBoot there is no Get<T> shortcut, so the lookups go through KGFAccessor.GetObject directly. The assertion in SwitchToAnimationMode has to be written as Xunit.Assert.

In this file, Boot keeps its Pro parameter. It now starts from StartReturning and still sets the purchase afterwards when thePro is true, so the Pro flip still happens after startup, as the comment about a Pro user buying once the program runs describes. The file's local Select, Find and SceneGraph helpers stay, because they are either specific to this class or trivial. The DrawLine default of 500 and the 300 override used for a second layer carry over unchanged, so the group and alpha tests still draw their two layers at the same heights. The two PathOf uses, for the decks add-item button and for a deck item, switch to TestBoot.PathOf.

Alongside this, the GUI tests' Boot collapses to a call to StartReturning, and their DrawLine and SwitchToAnimationMode calls move to the instance form. The deck tests drop their PathOf and call TestBoot.PathOf. I should also search the rest of the test project for any other private copy of these helpers, so none is left behind.

No behaviour is meant to change, so no new test is needed. The existing inspector, GUI and deck tests are the check. They should pass exactly as before, because the shared helpers send the same commands, step the same frames and make the same assertion as the copies they replace.